The response model for recurring or scheduled payments exposes its JSON-mapped properties, such as ScheduledPaymentDate, AmountBase, DebitAccount, ScheduleId, Frequency, PaymentDates, StartDate and EmailAddress, as write-only. Newtonsoft can fill them when deserializing, but app code cannot read the values back afterward, so schedule details returned by the API cannot be shown or used. The request models have the same problem. Every one of these properties should be readable, and deserialization should keep working as it does now.

Right now each property in this response class has only a setter that assigns its private backing field, for example _scheduledPaymentDate, _amountBase, _paymentDates or _emailAddress. The JsonProperty attributes tell Json.NET which JSON name maps to which property, so deserialization works. Because there is no getter, though, callers cannot read the values. The fields are assigned and nothing ever reads them. Json.NET can also skip write-only properties when serializing, so round-tripping or logging these models probably drops the fields.

The smallest fix that keeps the current shape is to give every property a getter that returns its existing backing field. I could collapse each one into an auto-property, but I don't know what else in the class uses those fields. Keeping the explicit fields avoids touching that code and keeps the edit mechanical. I will leave the JSON names exactly as they are, including the misspelled "paymentNotificiationType", because renaming it would break the mapping to the server.

The same gap exists in the request models, which carry MethodImpl(NoInlining) on their setters. Those need plain getters too, and I'll leave the attribute on the setters. LoginRequest also needs a convenience constructor for email, password and device token, plus a parameterless one so deserialization still works. Some properties in this class fall outside these spots, so I still need to check whether they already have getters.

A test should deserialize a sample schedule JSON and assert that each getter returns the parsed value, including nullable dates, the PaymentDates array and the nullable enum BankAccountType. It should also serialize an instance and check that the keys come back out.